The Brabevex form interfaces, IFrmBrabevex and IFrmBrabevexNet (and likewise IFrmBrabevexData), now expose their built-in controls as read-only properties. Several of those controls were also renamed so they all end in "Ctrl". The label is now BrabevexFormLabelCtrl, the actions panel is BrabevexActionsCtrl, the tool panels are BrabevexTools1Ctrl to BrabevexTools3Ctrl, and the footer panel is BrabevexFooterCtrl. This form still implements those interfaces with the old names and setters, so it no longer compiles against the framework. It needs to build again and present the same controls through the updated interfaces.

The form carries explicit implementations of IFrmBrabevex and IFrmBrabevexNet. Each member forwards to the inherited FrmBrabevexAction property through base. For the form label, the actions panel, the description line, the state button, the three tools panels, the footer panel, the close and help buttons, the tooltip, and the footer message and sign controls, every forwarder has both a getter and a setter. The "Frame" members (BrabevexActionsPanelFrame, BrabevexTools1Frame and the others) and BrabevexFormLabel still use the old names.

The interfaces have moved on. Those control members are read-only now, and the frame-style names have been replaced by "Ctrl" names. An explicit implementation has to match the interface member exactly. A leftover setter, or a name the interface no longer declares, is a compile error. The fix is forced: rename each member to the new interface name, forward to the base property of the same new name, and drop the setters.

Other forms that implement the same interfaces are being brought in line the same way, so I will follow their pattern. I could have kept setters that write to a private field, or added a shim property under the old name. Neither fits an explicit implementation of a getter-only member, and a shim would only hide the rename. The framework making these controls read-only is probably deliberate: the base form creates them, and callers should not swap them out through the interface.

Not everything changes. BrabevexAcceptCtrl and BrabevexCancelCtrl are still read-write IButtonControl members in the interface, so they keep their setters. FormControls is already get-only. MdiParent, DialogResult and Size are ordinary Form properties that stay read-write, so they remain untouched. The doc comment says the members only forward to the inherited FrmBrabevexAction members. That stays true, since every member still returns base's value.

I need to search this file for anything that still assigns through the interface or uses the old names. That includes code that casts to IFrmBrabevex and sets BrabevexStateCtrl, and designer code that references BrabevexFooterFrame. I also need to check whether the file depends on anything else in the framework's reworked API. Elsewhere, ClosePre now takes out parameters instead of ref, and some using directives for namespaces that are gone are being removed. Whether this file is affected by either still needs a look, and the compiler will point out any leftovers. If the form implements IFrmBrabevexData, its navigation and edit buttons have become get-only too. BrabevexNavPanelFrame there probably gets a "Ctrl" name as well, to be confirmed against the interface.

Most of the verification is the build itself. A runtime check is still useful. It should cast the form to IFrmBrabevex and to IFrmBrabevexNet and confirm that each renamed property returns the same instance as the matching base property, for example that the tools panels and footer panel are the controls the base form lays out. It should also confirm that the accept and cancel controls can still be set through the interface and read back.